Other parts of the program have to recognise DailyTax rows that were changed because someone edited Make, Model or Range in Allrev. That marker code lives in a lookup table in the database. Nothing in this class reads it today. The program needs to fetch that code from the database and never hard-code it, so the marking always matches the lookup table.

The class carries the vehicle data from the tax side into Allrev. It has no way to learn which value in [UpdatedFromAllRevCodes] stands for "changes from Allrev imported to DailyTax". That row is picked out by the flag column ChangesFromAllRevImportedToDailyTax = 1, so the right way to get the code is to ask the table for it. Copying the number into the code as a constant would go wrong as soon as the lookup data changes. I open a short-lived connection with VehicleStatsConnectionString and read the single value with ExecuteScalar.

Edge cases: there may be no flagged row, the value may be NULL, or the connection may fail. In every one of these cases the function returns 0, and callers must treat 0 as "no code found". If more than one row carries the flag, ExecuteScalar takes the first value in whatever order the server returns, so which code comes back is not fixed. A test should check that the flagged row's code is returned, and that 0 comes back when no row has the flag.